When the dual validator collects several inputs before confirming them to the flight plan, the confirmation carries only the group of the last input. The groups behind the earlier cached inputs are dropped, so those entries never reach the flight plan properly. The confirmation should carry every group whose input was cached during the cycle, in the order the inputs arrived, with no duplicates. A failed validation or a completed confirmation should start the next cycle clean, as the cached inputs already do.

Today the FMCDualValidation success path stores each validated input in awaitedInputs at awaitedInputIndex and advances the index. When the index wraps past maxInputCount-1 to 0, it builds a FMCProcessedInformation whose fMCProcessedinputGroups is a one-element array holding only the current group. It then calls ConfirmInputToFlightplan and replaces awaitedInputs with a fresh array. With maxInputCount above 1, the strings from earlier slots are cached, but the groups they came from are never remembered. That is why the confirmation loses them.

I'll keep a list of groups alongside the input array. On each successful input, I add the group only if it is not already present, which keeps arrival order and avoids duplicates when one group supplies several slots. At confirmation, the list becomes the array that is passed on. I considered a parallel array indexed like awaitedInputs, but it would hold repeated groups and nulls. A list with a Contains check fits the "every distinct group, in order" requirement more directly.

The list must be cleared in both places where the cycle resets. After confirmation, it is cleared next to the fresh awaitedInputs. In the failure branch, it is cleared next to the loop that nulls the inputs and resets awaitedInputIndex to 0. Otherwise stale groups would leak into the next confirmation. The list is private and not serialized, so the inspector state is unchanged. A test should feed maxInputCount inputs from different groups and check that the confirmation holds all of them in order. It should also check that repeated groups appear once, and that a failure mid-cycle leaves no groups behind for the next confirmation.